The main form's code refers to the market display modes by unclear names such as `PrikazMarketa.A`, so it is hard to tell which view a branch is for. The form code also carries `using` lines it no longer needs and housekeeping that belongs with the form's generated setup. The display modes should read as what they are: vertical ladder, grid, horizontal ladder, dutching and bookmaking. The form's logic part should keep only real behaviour.

In the size-adjust routine, after each `IRunnerCtrl` is adjusted, the form resizes the `IAdjustableCtrlSize` children of `pnlRunners.Controls[0]`, but only when `PrikazMarketa == PrikazMarketa.A`. Nothing in that name says it means the grid view. `PrikazMarketa` now has descriptive members (`LadderVert = 0`, `Grid`, `LadderHoriz`, `Dutching`, `Bookmaking`, and `None` last), so the check becomes `PrikazMarketa.Grid`. It still has to match the view whose first child in `pnlRunners` is the runner grid. The `MuchDone`, `MarketInfo` and `Home` imports appear unused here; I drop them and rely on the build to flag anything still needed. Because the enum's numbering may differ from before, any place that stores or loads the view as a number still needs a look.

The `Dispose(bool)` override in this file only disposes `components` when `disposing` is true. The designer partial is becoming the home of the form's setup: the constructor, `Instance` and the fields. The override belongs there, and exactly one partial may define it, or the build fails with a duplicate. I need to confirm the designer partial defines it.

Tests should check two things. With the grid view active, toggling small controls resizes the grid's child controls, and the other views skip that step. Closing the form disposes `components` exactly once.